The widow/single-parent status checks on the employee (widow, special widow, widower) compare the stored classification against bare numbers 1, 2 and 3. That hides what each value means and risks drifting from wherever else the codes are defined. Make these checks read in terms of the named classifications, with behaviour unchanged.

Today IsKahu, IsTokubetsuKahu and IsKaotto each test empData.kahukubun against a literal: 1, 2 and 3. Nothing at the call site says which number is which category. If the code table were ever renumbered, these methods would silently disagree with the rest of the program. I want the checks to compare against named values KAHU, TOKUBETSU_KAHU and KAOTTO instead. Those names are probably already declared in this class, since no definitions come with this change. I still need to confirm they exist and hold exactly 1, 2 and 3, because otherwise the behaviour changes.

I'm keeping the scope to the kahukubun checks. The disability checks on shougaishakubun also use bare 1 and 2, but that is a separate classification and can get the same treatment later. A test should confirm each predicate returns true only for its own code, and false for 0 and for the other two codes.